The stats handler in the Havok.Vdb client exposes no typed events for timer and frame statistics. Users cannot tell which of the four timer sources an update came from, and a timer's Enabled or Color setting is lost between updates. Each source needs its own events and persistent timer state.

Today the file holds only the explicit add/remove event-source pattern over a single multicast delegate, which lets raise_Event be called from outside the class. What it lacks is the vocabulary the stats work needs. The native signalers have to raise StatsHandler events with typed arguments, so I want two delegate types: TimerStatsUpdatedEventHandler for timer-tree updates and FrameStatsUpdatedEventHandler for frame samples, both taking the StatsHandler as sender. The handler has four timer sources: Timer, LocalTimer, LocalLiveTimer and GroupMemory. Each one needs separate node state, so a timer's Enabled and Color survive from one update to the next.

I'll add an internal TimerStatsType enum for these four sources rather than passing raw integers or using separate storage fields. Its ordinal indexes the four-slot TimerNodeStateStorage array on StatsHandler, and it is also the int argument passed to hkVdbStatsHandler_timerStats. That means the declaration order must stay fixed. Around it, StatsHandler still needs its per-type storage getter, SetProcessTimersOmitted, and a dispose step that deletes each signaler by its type. Tests should pin three things. ProcessTimersOmitted must track every timer update even when no one is listening. Frame stats must reach both the event and the snapshot. After Dispose, no event may fire.